The game result page still refers to enum members under names that the rest of the project is moving away from: the spectate/automatic check, the practice result info modes, the song thumbnail mode and the tutorial step that unlocks Home. The thumbnail also borrows the channel-listing mode instead of a result-specific one. The page should use the current names and the right modes, so it keeps building alongside the other files and practice, spectated and tutorial results each get their proper display and menu unlocks.

GameResultMD asks "is this an automatic play?" in six places: when it picks the information module, when it shows the total score and rank, when it sets the info text, when it guards setMusic, and twice when it decides whether the ranking cursor should start on the user's rank. Every one of these compares mResource.Game.isAutomatic against GameData.GameAutomatic.None. Practice, PracticeTutorial and Adjust results build a PlayInfomationModule in FreeGameViewResult or FreeGameResult mode. The song thumbnail is built with ThumbButton.Mode.Channel. The tutorial unlock opens only Home once tutorialMode reaches TutorialController.Mode.Con100.

The vocabulary around these enums is changing across the project. In MusicList, mParams.TutorialMode comparisons become TutorialController.Mode ones, and mParams.Genre.None becomes AllGenre. This page has to match the new names. I expect the automatic-play enum to be called GameData.AutomaticMode. The practice info modes become PracticeResult and PracticeResultTutorial. The early tutorial step becomes Mode.Play. I still need to check that these members exist where I expect them, and that GameData.GameAutomatic is gone and not kept as an alias.

The ThumbButton change is more than a rename. Channel is a mode that belongs to channel listings, and the result page only borrowed it. A Result mode describes what this thumb is for. Before I switch, I need to read how ThumbButton treats each mode, since its size, label or tap handling could differ. The thumb still sends "setMusic" to this gameObject, and the guards in setMusic still hold: nothing happens for automatic plays or in DemoMode.

For the tutorial unlock, the order of the checks matters. The Unit branch runs first and opens everything, including a call to footerModule.setAllEnable. The else-if branch opens only Home. This works only if Play sits below Unit in TutorialController.Mode, and it is also the step where Home should open. If Play ends up in a different place in the ordering than Con100 held, players would get Home at a different point. I need to confirm the enum order and fix the comment so it names Play. The practice ternary keeps the same pairing as before: PracticeTutorial gets the tutorial variant, and Practice and Adjust get the plain one. I should check that PlayInfomationModule.Initialize handles both new modes with the same ranking point and rank arguments.

For the ranking link, the branch that jumps from a free game sets CursorOrigin to 1 for the user's own play and to 0 otherwise. The other branch sets CursorOrigin to userRanking.RankingNum only when there is no ratingID and the play is not automatic. These conditions only change the enum name they compare against, so I keep them as they are. There are probably other pages that compare isAutomatic or use these PlayInfomationModule modes. Files in the same change, like the colosseum confirmation page, are moving to static usings. Whatever else references the old names needs the same update.

For tests, a practice result and a practice-tutorial result should each pick the matching info mode. A spectated or automatic result should skip the score and rank display, show the "GameResultView" info, and not link to the music page. The user's own play should put the ranking cursor on their rank. A result screen reached at the early tutorial step should open Home only, and one at Unit or later should open every menu. The thumbnail should look and react the way the result screen needs.